The routine that merges a member with its SpecialShape1 partners is hard to follow because several local names say nothing about what they hold. The two-slot partner array is called GetCon. The flag from the JointI lookup is TF3. The list passed to psubPlateConnect is DSI. The loop variable for each partner plate is ToothPlate. A reader has to trace each one back to learn what it means. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: the same partners, the same plates, the same connect info and the same coordinates.

This routine looks up each end of the member through LF and RG. When the end's JointI exists and its kind is SpecialShape1, it fetches the partner material into a two-slot array. Slot 0 holds the partner found through LF and slot 1 the partner found through RG. Later passes loop over that array four times. The first finds the partner's Material_Web plate and connects it to the core web through psubPlateConnect. The second adds the partner's other plates as new Plate objects. The third copies LF or RG connect info from the partner. The fourth takes the start points or end points of the frame coordinates from it.

The logic is fine. The names are the problem. GetCon reads like a method name, not an array of partner materials. TF3 is a bare numbered boolean that hides that it means "the JointI lookup succeeded." DSI is an opaque abbreviation. The comment above it says the list is used only for the end-stop output, and it receives whatever psubPlateConnect attaches. ToothPlate suggests a tooth-shaped part, but it is simply each plate of the partner. Anyone reading the loops has to keep translating these names.

I'll rename GetCon to ConMaterial, matching the "Con" naming the code already uses in PlCon and ConLF/ConRG. TF3 becomes JointIExist, after the lookup it guards. DSI becomes Attached, for the list that psubPlateConnect fills. ToothPlate becomes ConPlate, which pairs with ConMaterial. I could instead restructure the four loops into one pass over the partners. I'm not doing that. The web connections are made before any partner plates are added, and merging the loops could change the order in which plates enter robjMaterial.Parts[0].Plate. That order may matter downstream, so a pure rename keeps the risk at zero.

Every reference to the array has to move together. That covers its declaration, the two out arguments to Get_Material in the SpecialShape1 branch, and the Length and null checks in each of the four loops. It also covers the plate indexing that selects PlCon, the LF and RG Copy calls, and the Coord casts in both the start and end branches. Missing one would not compile, so the compiler will catch any omission. All of these names are locals, so nothing outside the method depends on them. The out and ref arguments keep their positions and types, so the calls to Get_Material, psubPlateConnect and the Plate constructor bind the same way.

The edge cases are unchanged by construction. A slot stays null when a side has no JointI, when the lookup fails, or when the kind is not SpecialShape1, and every loop still skips null slots. The i == 0 and else branches still map slot 0 to LF and Ps, and slot 1 to RG and Pe. The list passed to psubPlateConnect is still freshly created for each call and then discarded.

A test should lock in the behaviour, not the names. It should cover a member with a SpecialShape1 partner on the LF side only, on the RG side only, and on both sides. For each case it should check the resulting plate count and kinds, with no duplicate partner web. It should check that the LF and RG connect info is copied from the right partner. It should also check that the Ps and Pe frame points come from the correct partner while an end with no partner keeps its own points. Running it before and after the rename should give identical results.